On the manage approval workflow page, submitting the form saves straight away and skips the confirmation dialog that is meant to come first. The first step should also be selected when the page opens. Users should have to confirm before a workflow change is saved.

Right now CheckSave awaits SaveWorkflow directly. So submitting the form saves immediately, and the confirmation dialog's path through SaveConfirmed is pointless. I want CheckSave to only set _showSaveCheck to true. The save then happens only from SaveConfirmed, and SaveCancelled dismisses the dialog. Since CheckSave no longer awaits anything, it can become a plain void method. I still need to check that the form's submit binding accepts a synchronous handler. The doc comment gets rewritten to describe the new flow.

Separately, OnInitialized only sets the breadcrumbs and never calls SelectStep(0). The create page already selects the first step so its name field is bound to the draft step before it is first rendered. I'm adding the same call here, after the breadcrumb call. A test should check that submitting leaves the workflow unsaved until it is confirmed, that cancelling saves nothing, and that step 0 is selected on load.